Several UI test classes each carry their own copy of the code that answers File > New and Add a Child. The copies disagree on how the schedule kind is numbered (one is offset by one) and on the child's birth date. The hand-over test should build its one-child, two-week hourly family the same way as the others, so a future fix lands in one place.

Right now the hand-over test builds its own DialogAnswerer. It checks Option2(0) (two-week hourly) in frmScheduleType and fills frmAddChild with "Anna", born 1/2/2015. Then it calls mnuNew_Click and takes m.MdiChildren(0) as the child's window. The printing tests carry a near-identical private helper that takes a kind from 1 to 3 and subtracts one. The holiday tests carry another that uses the Option2 index directly. Both of those enter 1/1/2015. I am moving one NewFamily into the shared UiSetup module, keyed by the Option2 index (0, 1, 2) and using 1/2/2015, so the hand-over test's data stays as it is. The printing callers change from 1 to 0 to keep the same schedule.

For the hand-over test I call NewFamily(m, 0, "Anna") and take element 0. The window is now found by its title matching the name, not by its position in MdiChildren, which is probably sturdier if other MDI children ever exist. The test should still produce the same hand-over results as before.